The hit-test sample has no test of its behaviour. Its form should fill its shape in blue normally and in red while the mouse pointer is over the shape, switching back when the pointer leaves. Nothing currently checks this, so the feature can break without anyone noticing. I want a test that drives the form the same way Windows would: move the pointer onto the shape, then away from it, painting after each move and confirming the colour of a pixel inside the shape.

The drawing tests reach each sample's form through an extern alias and paint it onto a white bitmap by calling the protected OnPaint through reflection. Paint disposes the form once it has painted it. That works for samples painted once, but the hit-test form has to be painted twice with a mouse move in between. I am adding an OnPaint override to Form1 that fills path1 red when hitFlag is set and blue otherwise. hitFlag is presumably set by the mouse-move handling against region1. If Paint keeps disposing, the second move and paint would run on a dead form.

My plan is to drop the dispose from Paint and let callers own the form's lifetime. The new test wraps its form in a using block. The existing tests that pass new forms straight into Paint will no longer dispose those forms, which probably does no harm in a test run, though I should check them. The reflection call is used twice now, for OnPaint and for OnMouseMove, so I am pulling it into a small Raise helper that calls any protected Control handler by name. I prefer that to a second near-copy of the reflection code. The test also needs a new HitTest alias next to the others, and the project reference must expose that alias.

The test shows the form, so that Invalidate and Update inside the handler have a real window to act on. It then raises OnMouseMove at (20, 40) and expects red at that pixel. Next it moves to (5, 5), a point outside the shape, and expects blue at (20, 40). That pins down both sides of the hit test and the switch back when the pointer leaves. Both points still depend on where path1 lies, so I need to confirm that (20, 40) is inside the shape and (5, 5) is outside it.